The local variables in the login/logout record builder and in ModifyPassword have vague names. `numbertype` holds the AppFunctionCode value sent as the first request field, and `number` holds the relogin indicator sent as the last field. Anyone reading these methods has to go back to the comment or the enum to work out what each value means. This is easy to get wrong when the argument order has to match the RequestLogOnItems key order. I want these locals renamed to say what they carry, with no change to the values or the order they are sent in.

In the method that builds the logon record set, `numbertype` starts as `AppFunctionCode.LogOn` converted to int and becomes `LoginOff` when `logout` is true. `number` is 0 unless `relogin` is set, in which case it is 1. Both are turned into strings and passed to `NetLinkerFunction.BuildRecordSet` along with user name, password, version, and the endpoint address and port. `ModifyPassword` reuses the `numbertype` name for `AppFunctionCode.ModifyPassword` and passes it to both `BuildRecordSet` and `RequestData`. The comment above the logon code already explains what the first and last fields mean. The names don't, so the meaning sits in prose rather than in the code.

I'm renaming `numbertype` to `functionCode` in both methods, because that is exactly what the value is. I'm renaming `number` to `reLoginFlag`. One option is to turn the flag into a bool and convert it at the call site, but that would alter expressions like `reLoginFlag + ""`. Keeping it an int that is 0 or 1 leaves the string sent unchanged ("0" or "1"). For the same reason I'm not tidying `string.Empty + functionCode` into another formatting call. The argument order must keep following the dictionary key order that the existing comment describes, so I'm not moving anything.

These are locals only, so nothing outside the two methods refers to them. I should still search the file for any other leftover `numbertype` uses. Behaviour should be byte-for-byte the same. A test can pin this down by building the logon record set for each combination of logout and relogin and checking the first field (the LogOn or LoginOff code) and the last field ("0" or "1"). It should also confirm that `ModifyPassword` still sends the ModifyPassword function code to `RequestData`.